Regenerating the customized CCDA XML from the tree view selections has three problems. First, removing the lab results table header changes the document's stored section XML. Later lookups, and every later regeneration of the same document, then see a section with no header. Second, if building the text fails, the error message appears but the partial text is still transformed, saved and displayed, and the method reports success. Third, a content node without an ID attribute crashes the processing. The wanted outcome is that regeneration leaves the source model unchanged, never saves half-built output, reports failure to its caller, and tolerates content nodes that have no ID.

Right now RegenerateCcdaXmlBasedOnTreeViewSelections handles the lab results case by finding the table head in currentSectionXml and then calling Remove on section.SectionXml directly. That mutates the model. Any later code in this run that reads section.SectionXml sees the header already gone, and so does the next call for the same document. The offsets are also computed against currentSectionXml but applied to section.SectionXml. If the two strings ever differ, the wrong span gets cut. The fix is to take the exact table head substring from currentSectionXml, find it in the output text with an ordinal IndexOf, and remove it from text only. If the substring isn't present, which it probably always is when the section was appended unchanged, I skip the removal rather than guess at a position.

I could instead clone the section or copy SectionXml into a local before removing. But the goal is "affect output only", and the output text is already the thing being built. Working on text keeps the model read-only without adding any copying machinery. One edge case: if the same table head string appears earlier in text, IndexOf hits that first occurrence. That's acceptable given how narrow the match is, but it's worth keeping in mind.

The catch block currently shows a MessageBox and then falls through to the transform, the save and the browser refresh, and the method ends up returning true. I'll return false from the catch so nothing partial is stored. I'll also update the summary so it no longer promises that the method always returns true. Callers that ignore the return value need a look, because before this the method effectively never failed.

Separately, the content-node loop checks that Attributes is non-null but then reads Attributes["ID"].Value. When the ID attribute is missing, that indexer returns null and the code throws a NullReferenceException. Adding a null check on the ID attribute itself avoids this. Tests should cover three things. A regeneration with lab results removal leaves section.SectionXml unchanged, and two consecutive calls produce the same output. A forced exception during building leaves the saved customized XML unchanged and returns false. A content element without an ID is skipped without error.